The boss tests only ever build a boss of the common kind, so nothing checks how other boss behaviours come up at level start. The factory boss in particular should start with its automatic energy running and both energy spawn points visible. Nobody covers that today, so a regression would go unnoticed. I want a test that sets up the factory boss the way a level start does and pins that starting state down.

The helper `Boss(bool dontClearOnBreaking)` builds a one-stage level with two energy spawn points. It creates a "Boss" GameObject, always adds a `BossCommonVer01` component to it, then adds `BossMain` and initialises it as a level start does. No frame runs after that. Since the behaviour type is hardcoded, every test in this class exercises only the common boss. The other behaviours, such as `BossFactory`, are never set up through this path.

Writing a separate setup for the factory boss would copy all of the level, spawn-point and collider wiring. Instead I'll give the helper an optional `Type behaviour` parameter that defaults to null. When it is null, the helper falls back to `BossCommonVer01`. Existing callers keep passing only `dontClearOnBreaking` and get exactly what they get now. The non-generic `AddComponent(Type)` covers both cases. I'm also making the helper `internal` so other test classes in the assembly can build a boss of a given behaviour. The comment needs updating to say the behaviour can be chosen.

The new test builds the boss with `typeof(BossFactory)` and asserts two things. `CheckAutoEnergyActive()` should be true, and `SpawnPointsShown()` should report both points visible. Because no frame runs, this pins the state right after ResetBoss and the behaviour's own setup, not anything the per-frame update might change. If the factory boss actually depends on a later frame to switch its energy on, this test will expose it. It will probably need a look at what `BossFactory` does on reset.